The small test level has no safe zone, so nothing checks that a body put down in a safe zone is evacuated. The existing carry test only proves that a body can be picked up and put down in an ordinary cell. I want the level to have a safe-zone cell, and I want the carry test to show that a body dropped there counts as evacuated and is taken off the grid.

Today the carry test in ActionTests launches the bank level. The cop carries the enemy, puts it down, and the test checks that the enemy sits in cell (3, 5). SmallLevel sets SafeZoneCells to an empty list, so there is nowhere for a body to be evacuated to, and that path goes untested. I'm giving SmallLevel a named SafeZone cell at (1, 5), in room 1's corner. It gets added to SafeZoneCells, and the cell's Content is marked SafeZone. Setting both probably matters, since game code may read either one. I have to check that (1, 5) is a walkable cell and lies within the cop's put-down range once the cop is back near the body.

Rather than write a separate test, I'm extending the existing one, because it already leaves a body on the ground. I teleport the cop to (2, 5) and carry the body again by picking (3, 5). Then I put it down by picking the safe-zone cell through the same "FinishSelecingCarryingCell" selector. The test should confirm that enemy.IsInSafeZone is true and that GetObjectInCell at the safe zone returns null, which shows the body was evacuated rather than left lying in the cell. I also rename the test to cover evacuation. The medkit checks that follow stay as they are, so the cop has to end with empty hands.